The ShipSure DAL entity classes point some casts at enums that live in the wrong place. One is the relation type in the `InvoiceAuditLogs` prefetch path, which uses a DAL-namespaced `RelationType` instead of the one the LLBLGen runtime defines. These references should resolve to the types the ORM support library actually owns, so the generated entity code compiles and stays consistent.

The `InvoiceAuditLogs` prefetch path on `InvoiceAuditEventTypeEntity` builds a new `PrefetchPathElement2` on every access. Its last argument is cast as `(int)EvraTo.DataServices.ShipSure.DAL.RelationType.OneToMany`. `RelationType` belongs to the LLBLGen ORM support classes, so the DAL-namespaced reference is probably what breaks or confuses the build. The fix is to name `SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany` in full and leave the `EntityType` casts as they are, because `EntityType` really is a DAL enum.

I keep the full namespace, not a using directive. The generated code is written that way throughout, and a short `RelationType` name could clash if the DAL still declares a type with the same name. That still needs a look. The same mistake shows up elsewhere. `InheritanceHierarchyType.None` needs the ORM namespace, and the `GlobalErrorLog` entity type value should come from `EntityType.GlobalErrorLogEntity`, not `Enums.ObjectTypeEnum`. Other entity classes probably need the same pass. A test should fetch an `InvoiceAuditEventTypeEntity` with this prefetch path. It should check that the related `InvoiceAuditLogs` load and that the element reports a one-to-many relation.